Leaving the JiaoYiSuoView screen before its coin bar has finished loading can throw a null reference in PreExit, because the coin is created asynchronously. Exiting the view should always be safe, whether or not the coin bar has appeared yet.

Today the view creates its coin bar through UIUtility.AysnAddCoinSpine, and the field `coin` is only assigned inside that callback. The comment there says PreExit relies on the callback having finished, but nothing enforces that. If the player closes the view quickly, or the async load is slow, PreExit calls `coin.ResetPlay()` on a null reference and throws. That probably also skips any exit work that comes after it.

The simplest fix is to guard the call in PreExit. When `coin` is null there is nothing to reset. I could instead make exit wait for the callback or cancel the load, but that is more machinery than a reset warrants. The outdated comment about relying on the callback should go. I haven't checked whether the callback can still fire after exit and set `coin` on a closed view; that needs a separate look. A test should exit the view before the callback runs and confirm no exception is thrown, and that `_BGSkele.ResetSpine()` still runs.